Scanning the plant table from the reading screen builds its cutoff from the stored last scan time. When that value holds a time as well as a date, the cutoff comes out wrong. A scan should save only rows newer than the last scan time, each once, and then record the new scan time.

In both scan paths, s_Date holds the last scan time read back from the database, such as a stored LastScantime with a date and a time. It goes straight into ModCommon.ChangeDateFormat. The code then strips the quotes and appends s_Time, which in the second path is taken from that same s_Date. If ChangeDateFormat keeps the time part, the combined string probably carries two times. VB6.Format then fails to read it or reads a different moment, so the cutoff is wrong and old rows get picked up again or new ones are missed.

I will pass DateValue(s_Date) into ChangeDateFormat, so only the date reaches it and s_Time supplies the time. I prefer this to changing ChangeDateFormat, which other callers probably share. The reading-data form builds the same date-plus-time string, so it needs the same fix. A test should seed a last scan time of 10:00 and rows at 09:00, 11:00 and 12:30. It should check that only the two later rows become readings, that LastScantime moves to 12:30, and that a second scan adds nothing.